When a UTF-8 response reaches the client across two separate socket reads, and a multi-byte character falls on the boundary between them, the message arrives with that character corrupted. The text should come through exactly as the sender wrote it, however the bytes are split across reads.

Right now each chunk of `i` bytes in `bytes` is decoded on its own with `Encoding.UTF8.GetString`. If a read ends partway through a multi-byte sequence, the trailing bytes become a replacement character, and so do the leading bytes of the next chunk. That makes `stringUtf8.Contains("�")` true. The code then falls back to the `Encoding.Default` text as a repair, so the assembled message no longer matches what was sent.

My fix is to create a single `Decoder` from `Encoding.UTF8.GetDecoder()` before the read loop and decode each chunk into a reusable char buffer sized by `GetMaxCharCount(bytes.Length)`. The decoder holds incomplete trailing bytes and finishes the character on the next call. I'm keeping the ANSI fallback for chunks that really are invalid UTF-8. Because the decoder holds state, it has to live for the whole connection rather than be created per chunk. I still need to check how it should be reset between messages. The test that splits a write mid-stream should assert that the received message equals the original response exactly, not just that it starts and ends with the right tags.